The 1D segment overlap test wrongly says "no overlap" when two segments share an endpoint on the same side. Identical segments like [0,2] and [0,2], or [0,2] and [0,3], fail it. Intervals that merely touch, like [0,2] and [2,4], should still count as not overlapping.

SegmentVsSegment1DIntersection puts each pair in order, then checks three strict cases. The first segment's start is before the second's start and its end is past it. Or the first segment straddles the second's end. Or it lies strictly inside the second. Because every comparison is strict, a shared start or shared end matches none of them when the first segment lies within the second. So [0,2] against [0,3], [1,3] against [0,3], and identical intervals all return false. The doc comment even records the identical-interval result as intended, so it has to change too.

I could rewrite the test as max of starts < min of ends. Instead I keep the existing structure and only make the start check in the first case and the end check in the second case non-strict. This fixes shared starts and shared ends. Touching still fails, because the end-versus-start comparisons stay strict: [0,2] against [2,4] is false both ways. Tests should pin down:
- identical intervals → true
- a shared start → true
- a shared end → true
- touching intervals in both orders → false
- reversed inputs
- zero-length intervals: a point inside a segment → true, a point on a segment's boundary → false when the point is passed first, true when the segment is passed first